When an older version of the app is already installed and nothing blocks the setup, the decision reports that case as "versionable", not "update". The setup's own wording calls it an update, and decision.json, which tools read, should say "update" too.

Right now Decide asks the decision for a blocker and takes it if there is one. Otherwise a registry entry gives Case.Versionable and no entry gives Case.New. The comment already says a registry entry means update, so the name is the only thing that disagrees. The case is written in lower case in decision.json, so anything reading that file sees "versionable", a word that appears nowhere else in the flow. I'll rename the member to Update rather than translate it at serialization time; one name used everywhere is simpler than a mapping to keep in step. I'll declare the enum next to the detection types with a note that it is written out in lower case, and keep the members New, Same, Downgrade, License, Caixa and Running.

A blocker still wins over an existing install; only the unblocked path changes. Every reference to Case.Versionable elsewhere, probably in the view and screen selection, still needs a look so it compiles against Update. A test should simulate installed version 0.4.1 with running off and assert that the case is Update and that the JSON contains "update".